The IPrintTable interface is declared inline in this printing visual-artifacts file, while a fuller standalone declaration of it lives in IPrintTable.cs. Two declarations of one interface in the same namespace are a conflict. The interface should be defined once, in its own file, so the project builds cleanly.

Right now this file declares IPrintTable, deriving from IPrintArtifact with Title, Columns and Rows, right above PrintTableColumnDefinition. IPrintTable.cs declares the same interface and, as far as I can tell, has every member of this copy plus more. Two non-partial declarations of one interface in the same namespace will not compile, so one has to go. I keep the standalone file because it is the fuller one, and dropping it would lose members that implementers or callers probably rely on. The same cleanup is happening for IHybridDictionary and IResolvable in other files, so this follows that pattern.

I replace the inline declaration with a one-line comment pointing to IPrintTable.cs. The usings in this file stay, since the rest of it probably still needs System.Collections.Generic and System.Linq. I still need to check that the standalone copy has matching XML docs and the same accessibility, because this one was implicitly internal. The real test is that the project compiles and that the existing table printers still implement IPrintTable and produce the same output.